The round-score setup in the topic results panel is hard to follow because its local arrays have opaque names: myscores, rane, rasqs and rawra. To understand what each one holds, a reader has to look up the GeneralData call that fills it. The same cleanup is happening in other classes. This method should read clearly, with each array named for what it holds: round scores, correct answers, asked questions, and wrong-plus-timeout answers. What the panel shows and how the rows are set up must not change at all. The point is easier maintenance of the results screen.

SetupRoundScores in Panel_TopicResults gets the last completed topic index, then fills four int arrays from GeneralData: the last round scores, the round correct answers, the round asked questions, and the wrong-and-timeout answers per round. Each array has three entries, one per round. The method formats them into strings and passes them to the three round rows through SetupUpperRow, SetupLowerRow1 and SetupLowerRow2. It hides the round 3 row when the correct count for round 3 is -1. The logic is fine. The trouble is that the array names (myscores, rane, rasqs, rawra) say nothing about their contents. You can't tell rane from rasqs without reading the out-parameter calls.

I'm renaming each array after the GeneralData method that fills it: roundScores, roundCorrectAnswers, roundAskedQuestions and roundWrongAndTimeoutAnswers. Following the accessor names keeps the connection obvious and matches how the rest of the cleanup names things. Examples elsewhere are courseList in HUB_Main, inputField in InputWebGL, and questionGroup and wrongAnswerIndex in Round1Test. I considered two alternatives. Inline out variables would also shorten the code, and I could fold the three xOutOfy calls into a loop. Both change the method's structure, though, and that makes the change harder to check as behaviour-neutral. A pure rename keeps the review trivial. The rows are separate fields (round1Row, round2Row, round3Row), so a loop would also need an array of rows. That is more than this task asks for.

The edge cases are the ones the code already handles, and they must stay exactly as they are. The -1 sentinel in roundCorrectAnswers[2] still decides whether round3Row is active. The round 3 upper row is still set up even when that row is hidden. Round 1's wrong score still passes 0 as the timeout value. The don't-know count still comes only from round index 1 and appears only on round 2's second lower row. Indexing stays at 0 to 2 throughout. I have to check that each renamed reference keeps its old index and its old array. The risky spots are the xOutOfy pairs and the three SetupLowerRow1 calls: swapping correct answers with asked questions would still compile and would quietly show wrong numbers.

The other locals (round1ScoreText, round1Correct, round1WrongScore, round1WrongText, dontKnowCount, topicIndex) are already descriptive, so I'm leaving them alone. The existing comments about array indexing, the -1 sentinel, round 1 timeouts and don't-know answers still apply after the rename. They need no edits.

Nothing outside this method refers to these locals, because they are method-scoped. No other file has to change for this rename. The companion renames in HUB_Main, InputWebGL, ResetRequestHandler and Round1Test are independent cleanups of the same kind, each limited to its own locals or parameters.

To test it, I'd pin down the panel's output for a fixed set of GeneralData score entries. For each of the three rows, check the correct-out-of-asked string, the score text, the incorrect count and wrong-score text, and the don't-know text on row 2. Also check that round3Row is inactive when round 3's correct count is -1 and active otherwise. If those expectations match before and after, the rename has changed nothing. If setting up GeneralData in a test is awkward, a careful reference check plus a manual look at the results screen after a topic with and without a third round would do.